In the interest-settlement flow, the variables holding the slip's paper number and business number have each other's names. The operator-code-plus-sequence value is called the business number, and the number from the Deposit41 service is called the paper number. The calls to PrintBefor and DealInterest then pass them in crossed order. The code reads as if the values are being swapped. Please make the names match what each value really is, without changing what gets printed or recorded.

Right now `businessNo` is built from `Session.OperCode` plus `seq` padded to three digits. `paperNo` comes from `GetDeposit41Seq`. `PrintBefor` takes (paperNo, businessNo, money), but it receives `businessNo` first. So its paper-number parameter gets the operator-code value and its business-number parameter gets the service sequence. The existing comment spells out this crossing. `DealInterest` gets `businessNo` in the fifth position and `paperNo` in the seventh. The values land where they should. Only the local names are backwards, so anyone reading the method would think the print call is a bug.

I'll rename instead of reordering. Reordering the arguments to fit the current names would change which value is printed and stored as the paper number. Renaming keeps the behaviour: `paperNo` becomes the operator-code-plus-sequence value, and `businessNo` becomes the `GetDeposit41Seq` result. Then I pass them in natural order to `PrintBefor` and to `DealInterest`. Each argument position gets the same value as before. I'm inferring that this matches how the other slips build their paper number and how `DealInterest` names its fifth and seventh parameters. Both still need a look before I rely on it. The padding rule stays as it is: code 07 with sequence 5 gives 07005, and sequences above 999 keep all their digits.

I'll rewrite the comment to drop the crossing explanation. I'll keep the note that the slip prints before the teller confirms, so cancelling still leaves a printed slip. This rename doesn't address that. A test should check that, for a given operator code and sequence, `PrintBefor` and `DealInterest` get exactly the same values in each position as they did before.